The multi-selection lists (list box, checked list box, list view) do not keep an integer array link reliable in both directions. When SetIntegerArray gives one of them an array other than the linked one, the linked variable is not reliably left holding the new values. Setting the items one at a time can also write or refresh the linked array while it is only half done. A link made before the dialog loads is replayed on show without its refresh setting. I want these links to hold in both directions, with tests for them and for other dialog behaviour that has no tests yet.

The three list controls differ in how they write their linked array. The list box and the list view call Link whenever the selection changes, and Link writes the selection into pValue. The checked list box does it in ControlItemCheck: it reads the current checks with GetArray, patches in the new state of the item from the event, and calls Dlg.RefreshIntegerArray(pValue). A linking flag makes its own SetArray return early while that refresh runs. In all three, SetArray copies the entries into a bool array first and then changes the items one at a time. The copy is there because every change writes back into the linked array, which may be the array being read.

The copy only guards the case where p is the linked array. When p is some other array, which is what SetIntegerArray passes, each item change still runs the write-back. So the linked array gets partial states along the way. If no item needs to change, nothing is written, and the linked variable then disagrees with what the caller just set. For the checked list box it is worse: each SetItemChecked raises ItemCheck, which runs a full RefreshIntegerArray. The list view's Val setter has the same problem, because it clears and selects items one by one and Link runs for each of them before its own final Link.

I could keep the copy and add an extra write at the end. I would rather stop the write-back while SetArray is working. I will add a setting flag to the list box and list view, and Link will do nothing while it is set. The checked list box already has the linking flag, so I will rename it to busy and use it for both jobs. ControlItemCheck will skip Link while busy. Link will take an index and a state, with index -1 meaning no item changed. After the loop, SetArray writes to the linked array once if p is not pValue. When p is pValue, the write-back is already off, so there is no need to copy the entries first.

There is a second gap in Dialog. Before load, LinkIntegerArray queues itself in iaList so it runs again on show. But the queued entry does not carry the refresh flag, so the replay goes through a call that never receives it. I will store the flag in the entry's Bool and pass it on replay. I still need to check that iaData has a settable Bool that is usable here, as the other replayed calls suggest.

Edge cases: p can be null, which means the linked array. For the list view, an index out of range in Val should still clear the selection and give the variable -1, since Link still runs after the flag is reset. The checked list box's busy guard must still stop a refresh from re-entering SetArray.

The test should link three-int slices of one array to ListN, CList and ViewN. It should check that the controls follow the array at show, and after RefreshIntegerArray and a click callback. It should check that user changes write the array. Then, for each control, it should call SetIntegerArray with a separate array and check that GetIntegerArray and the linked slice both read back the new values. I will also add tests for things that have none today: the range limits on number boxes, SetInteger and SetChecked made before show and replayed, list Insert, Remove, Clear and GetText, persisted values, and AddControl/RemoveControl.